When ring tags are built from the AI detections, the last detection is always dropped. The loop only adds the current tag of each adjacent pair. The final ring boundary goes missing from the result, which loses the end of each scan's ring numbering. The last detection should be kept, like the first.

The method sorts the detections into tagTmp, by FileIndex and then ColIndex in whichever direction applies. It seeds tagListAi with tagTmp.FirstOrDefault() and walks adjacent pairs. The loop adds nowTag and any interpolated rings when a gap exceeds the 20% threshold. The loop stops at Count - 2 and adds only nowTag, so the final element of tagTmp is never added. The comment even says so. This is an off-by-one in what gets emitted, not in the gap checks.

Stretching the loop bound would change which pairs are compared. It could index past the end. So instead I append tagTmp.Last() once the loop ends, and update the comment to say the first, middle and last are all kept. One edge case needs a look: with a single detection, FirstOrDefault and Last are the same tag, so it could appear twice. An empty tagTmp would make Last() throw. I should check how earlier code guards the count. A test should assert that the last detection shows up in the output, along with any interpolated rings before it.